On a PC whose regional settings use a decimal comma, the instrument driver goes wrong with fractional values. A set step value such as 1.5 goes to the tester as "1,5". Numeric replies like "2.5" are read with the wrong separator. Commands and parsed readings should always use a decimal point, whatever the Windows culture, so that set-and-verify works on localized machines.

Right now the step-mode setter builds "FUNC:SOUR:STEP:MODE:{mode}:{parameter} {value}" by plain interpolation. That formats the double with the current culture, and the existing comment already warns about it. Under a comma culture the instrument receives "1,5". The reply parser does something similar. It pulls the number out with the regex ^([-+]?\d*\.?\d+)(.*)$ and then calls double.TryParse with no culture. With a comma culture and "." as group separator, "2.5" is probably misread, or the parse fails and leaves Value at its default while Unit is still set. I'll format with value.ToString(CultureInfo.InvariantCulture) and parse with NumberStyles.Float plus InvariantCulture. The wire format is fixed by the device, so switching the thread culture or special-casing separators would be the wrong fix.

The sibling driver has the same interpolation and the same TryParse, so it needs the identical fix. The comments should be updated to describe the new behavior. A test should set CurrentCulture to a clone of the invariant culture with "," as decimal separator. It then sets and verifies VOLT to 1.5 and checks that the simulated tester stored exactly "1.5" and that the verify succeeds.